Tests that run one after another share static state. Location changes left over from one run stay registered, so a later test that opens a location in the same state has an earlier, stale change closed under it. Every test should begin with no pending location changes from previous runs.

The test reset already clears static state that outlives a scene. It empties UIEventTrigger.lastExecute, drops the Messages singleton, and nulls the lobby's mStateNext through reflection. What it does not touch is the static collection Changelocation_Enumerator_Collection on LocationEntityBase<BackGroundFrame>. That collection holds the location changes that are running. When a new change starts for a state that an old one already covers, the old one gets closed. So a change abandoned by the last test, whose coroutine died with the scene, can still be found there and act on the new run.

The field is non-public and static, so I reach it by reflection, cast it to IList and call Clear, the same way the reset already handles mStateNext. This avoids adding a test-only API to the entity. The cast assumes the field's type implements IList, and I should confirm that. Because the type is generic, the static field belongs to the BackGroundFrame closed type only. If other closures of LocationEntityBase are used in the tests, they probably need the same reset. A test should open a location, end the run mid-change, and check that the next run's change to the same state is not closed.